The refactoring test class in the JetBrains.MelbeTra.Refactoring.Test namespace has eighteen public methods, test1 through test18, that each call DoTest on sample input. None of them is marked as a test, so the NUnit-style runner never discovers them and they never run. Regressions in the refactoring can pass unnoticed, and the suite looks healthier than it is. Every one of these methods should be picked up and run by the test runner, so that the existing sample cases, including the multi-file project case, actually guard the refactoring's behaviour.

Right now the class has a "Tests" region with public void methods test1 through test18. Each one only calls DoTest with its sample data, and test16 carries a comment that three sample files make up one project, so references across files get moved. The methods are fine as written. The problem is that nothing marks them for the runner, which finds tests by attribute and not by method name or visibility. As things stand, the test class contributes zero executed cases.

The direct fix is to put the [Test] attribute on each of the eighteen methods and leave their bodies alone. I could try something broader, such as folding them into a single parameterized method with TestCase values, but DoTest takes per-test arguments that are probably file names. Keeping separate methods keeps the names that already exist, keeps test16's multi-file setup and comment exactly where they are, and keeps any failure tied to a specific numbered case. Adding the attribute per method is the smallest change that makes the existing intent real.

The attribute only resolves if the file already imports the NUnit framework namespace and the class is recognised as a fixture. I still need to check the using directives and the class declaration above the region. If [TestFixture] or the using is missing, the attribute won't compile or the fixture won't be found. The same goes for whatever base class supplies DoTest: it probably expects per-test setup that the runner triggers, so that needs a look too. I should also make sure no method in the region is deliberately left unmarked because it is known to fail. If one is, it should get an Ignore with a reason rather than silently being left out again.

Turning these on may surface failures that have been hidden all along, since they never ran. So the check here is simple: after the change, the runner should list eighteen tests from this class, test1 through test18, and each should pass against its expected output. If any fails, that is a real regression or a stale expectation to fix separately, not a reason to drop the attribute. Test16 deserves particular attention because it covers the cross-file reference case.